Several order calls to the prepaid backend (add order, add-and-activate SIM order, execute order, and the PAX terminal sales report) read the server's reply through a side channel: a completion event handler copies the body into a local variable, and the awaited upload result is ignored. Whether the reply is parsed depends on that event firing, and on it firing before the await resumes. If it does not, the body is lost and the call fails. These calls should use the reply that the request itself returns, so parsing no longer depends on event timing.

Each of the four methods creates a null local `responseJson` and subscribes to `client.UploadStringCompleted`. When `e.Error` is null, the handler copies `e.Result` into that local. The code then awaits `UploadStringTaskAsync`, ignores the string the task returns, and passes the local to `JsonConvert.DeserializeObject`. The result goes into `OrderResponse`, and `App.Initializer.UpdateDateTime` is read from it.

That only works if two things hold. The task-based upload has to raise the event-based completion, and our handler has to run before the awaited task resumes. Neither is stated anywhere in these methods. It rests on how `WebClient` wires its async paths internally. If the event is not raised, or it is raised after the continuation runs, `responseJson` is still null when it reaches the deserializer. Then a request that succeeded shows up as a failure in the catch. The value we actually need is the return value of `UploadStringTaskAsync`, and we throw it away.

The simplest correct form is `string responseJson = await client.UploadStringTaskAsync(...)`, followed by the same deserialization as now. I could also keep the handler and add a fallback to the task result. That keeps two ways to get one value, and it keeps the ordering question open for anyone who reads it later. A `TaskCompletionSource` wrapped around `UploadStringAsync` is another option, but it just rebuilds what the task API already provides. So the handler and the null local both go, and the request body, headers and URIs stay as they are. In the SIM order method the serialized `json` is built before the call, as before.

Now the failure paths. Today, when the request fails, the handler skips the assignment and the await throws, so control reaches the catch. With the direct form the await still throws before anything is assigned, so the catch path stays the same. When the server returns a body that does not deserialize into `AddOrderResponse`, `ExecuteOrderResponse` or `CommandResponse`, `DeserializeObject` throws as it does now. The one difference in outcome: a successful response whose body used to be missed is now parsed instead of ending up as a null input.

The same handler pattern shows up in other services: receipt e-mail, plans and merchant financial info, the catalog load, port-in carriers, and account validation. They should all be brought to the same form so no caller depends on the event ordering. A few of those handlers carry comments that describe the old behaviour, such as the body staying null on error, or a failed upload not throwing. Those comments have to be rewritten or dropped, or they will describe code that no longer exists. Where a handler did the deserializing inside its own try/catch, that logic moves after the await, and the outer catch picks up the errors. Before I finish I still need to check whether any caller relies on a `WebClient` instance outliving one of these methods.

A test should run each method against a stub endpoint that returns a valid JSON body. It should assert that `OrderResponse` is filled in and that `UpdateDateTime` picks up `UpdateNeeded` when it is present. A second test should have the stub return an error status and confirm the catch path still runs. A third should return a malformed body and confirm the same.